The main menu's event shop handling still reads and writes the event shop popup's old state and expire-time members. The popup now tracks the running event by its event ID and holds its expiry as a date/time property, so the main menu no longer matches it. The main menu should use those members everywhere: when deciding whether to show the event button, when showing the countdown, when storing server replies, and when refreshing the open shop. Otherwise the button, the timer and the shop contents can disagree with the popup.

Right now CMainUI treats CEventShopPopup.Instance.iState as the "is an event running" value. It checks `iState > 0` in the per-frame timer block to show Btt_event and in the shop-contents reply to decide whether to call ShowEventShopPopup. It assigns iState from pPacket.eventShopState.n in the login path and from pPacket.eventFailIdx.n in the event reply. The countdown subtracts DateTime.Now from tExpireTime. Those are probably not the members the popup now exposes: it identifies the event through EventID and keeps its expiry in ExpireDateTime, which SetExpireDateTime fills. I still need to check the popup class to confirm both members are public and that SetExpireDateTime writes ExpireDateTime.

The fix is a rename of every use in this class, with no change to logic. "Open" still means an ID greater than zero, and the countdown still reads from the expiry the popup owns. I am not keeping a separate state flag or a local copy of the expiry here. That would create two sources of truth, and the timer would drift from what SetExpireDateTime stores. The known quirk that the countdown ignores the days part of the TimeSpan stays as it is.

All four sites have to move together: the two `> 0` checks and the two assignments. If any site still uses iState, the ID would be written in one place and read from another. A test should pin down three things. A login packet with a positive eventShopState shows the button and a countdown based on the expiry sent by the server. A reply carrying eventFailIdx updates the ID that the visibility check reads. And the shop popup is refreshed only when that ID is greater than zero.